When a bevel grid definition for a flank direction has no grid point at the reference line and column, evaluation currently fails with an unhandled exception. Instead, the failure should be logged with the flank direction and reported as an evaluation error. That way users get a clear diagnosis and the workpiece run is not ended by a crash.

The code picks the reference meshpoint by filtering Gridpoints for LineIndex equal to ReferenceLineIndex and ColumnIndex equal to ReferenceColumnIndex, then calls First(). ReferenceColumnIndex comes from ColumnInterval.MeanIndex, and probably ReferenceLineIndex is derived in a similar way. If the supplied meshPoints are sparse or irregular, nothing sits at that exact pair. First() then throws an InvalidOperationException, which gives the user a stack trace instead of a useful message.

I'll switch to FirstOrDefault() and check for null, which the null check assumes the meshpoint type allows, probably a reference type. On null I log through ARootWorkpiece.Logger.Error, naming the flank via Direction.ConvertToString(), and return WorkpieceResult.EvaluationError. This matches how the method already reports results. I prefer this to searching for the nearest point, because silently choosing a different reference point would change the evaluation without anyone noticing. A test should feed a grid missing the reference point and check for EvaluationError plus the log entry, and a complete grid should still resolve the reference point.